The method that sets the house-capacity label on the send-proposal navigation bar uses meaningless local names such as num, arg and arg2. This makes it hard to tell which value is the expanded capacity and which is the formatted count. Give these locals descriptive names without changing what the label shows.

The code picks a branch on Game.User.IsHouseExpanded. When the house is expanded, it adds the bonus amount from Game.Mst.Config.HouseBonusExpansion to capacity and stores the sum in num. If count is below num, the count text is count as a plain string; otherwise it is the MyHouseFullCount format. That text, stored in arg, goes into MyHouseExpandedCount together with the base capacity and the bonus amount. The other branch does the same check against capacity alone, with the text in arg2, and formats it with MyHouseCount. Nothing is wrong with the behavior. The names simply hide what each value means, and arg2 exists even though the two branches could both have used arg.

My plan is to rename num to expandedCapacity and both arg and arg2 to countText. Each branch is its own scope, so the two can share that name with no clash. I am not merging the two branches into one helper. Their format keys and arguments differ, and this is meant to be a rename only. The strict less-than checks, the localization keys and the argument order all stay the same. So the output should be identical, including the full-house case where count equals the capacity.